The search queries send the session ID into the stored procedure call as bare text. A session ID that is not a plain number breaks the SQL statement. The session ID should reach the procedure as a proper string literal, and a missing session should still come through as null.

Right now the Search-style builders concatenate MyCode.Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". If the session ID is alphanumeric, for example a GUID-like token, SQL Server reads it as an identifier or as invalid syntax, and the EXEC fails. UserEntryID is numeric, so it can stay as it is. The same pattern appears in many model classes, and they use several styles: named parameters, positional arguments, String.Format and interpolated strings. Each one needs the same wrapping.

I want a small utility that wraps a value in single quotes unless it is null, and I want to apply it only to the session value. I am not reusing valNull here because I want the null-versus-quoted behaviour to be explicit for this one value. A test should pin down two things. A non-numeric session ID must produce a quoted literal in the generated EXEC text. An absent session must not produce a quoted empty or "null" string.